A cover page (document type 2) gets its fax image only in the fax agent, at send time. The portal stores it without fax pages, and the agent's page count for it is whatever the failed image render leaves, not the real count. Both sides should make a cover page the same way when a message is stored or sent, and every document should carry the number of pages it is sent with.

Today the agent reads each document row of a message and takes xFaxImage when it is stored. Otherwise it calls Render.FaxPages with the file's extension. Only when that returns null and xDocTypeID is 2 does it fall back to its private CoverPage helper, which writes the text to a temp file and runs Imaging.FaxCoverPage.Create. That fallback never sets count, so a cover page keeps the count from the failed FaxPages call. That is probably zero, which is wrong for whatever the agent does with it later. The portal can't reuse the helper either, because it is private to the agent.

I'd rather move the whole decision into the shared render code than copy CoverPage into the portal. A single Render.Document takes the bytes, the document name and the type. It tries FaxPages first, falls back to the cover-page builder only for type 2 with non-null bytes, and counts the frames of the resulting TIFF. The agent's call then becomes one expression, and the old helper goes away. A null name has to be handled before the extension is taken. The temp input and output files must be deleted even when Create fails.

SaveMsgDocument in the portal then renders server documents and uploads through the same call and stores the page count. The test should pin that a message with a scanned PNG and an HTML cover records one page for each, and that a cover page which cannot be built is still left out with the warning.